The Esfa3 web services no longer build against the current Cytenor.Data library. Several services open a transaction and then set a long command timeout on its connection using an accessor the library no longer exposes. They also carry namespace imports that no longer resolve. The services need to compile again and keep the same timeout behaviour.

Right now this service begins a transaction on the DBManager with Transaction.Begin, gets the connection for that transaction id through get_ActiveConnection, and sets CommandTimeout to 1200 on a new command before it stamps DatFechaRuta. The updated Cytenor.Data reaches a transaction's connection through an indexer on DBManager instead. So I'm replacing the get_ActiveConnection call with DBManager[connid]. The cast, the transaction id and the 1200 value all stay as they are.

The same pattern appears in the sibling services, some with timeouts of 1000 or 120, and each of those needs the same swap. Several files also use QueryBuilder.RelOps.Equal or EqualTo, and those become Equals. Here I'm also dropping the cytenor.application.esfa using, which probably no longer resolves. Beyond a clean build, a test should check that the command created for the transaction still ends up with the expected CommandTimeout.